When the mail-address save task runs after an input error, an address listed twice in the input is stored twice, though each new address should be added once. Addresses with stray spaces in the input also fail to match their stored rows. Such an address can then look new or removed, and its stored aliases are not kept when the input gives none. Matching should ignore that whitespace.

In the error path the task walks the input and inserts a bare row, with no aliases, for each address it does not already know. It then adds the lower-cased address to allAvailableUnconfiguredMailaddresses. The collection it probably checks before inserting, allMailAddressAndAliases, is never updated there. So a second copy of the same address in the same input passes the check again and is inserted again. The fix is to add mailadd to allMailAddressAndAliases right after the Insert, so later copies are seen as known. I prefer that to removing duplicates from the input up front, because it reuses the lookup the loop already has. I still need to confirm how that lookup compares case.

The other problem is in the normal path. Stored addresses are probably kept trimmed. But both lookups, the one in the change-detection loop and the one that finds existingDocInDb, compare the raw input MailAddress. An input like " Salg@" then misses its stored row. It counts as a change, and its null aliases no longer fall back to the stored InboundMailAliases. Trimming the input address with TrimMailAddress(true) at both lookups, as the alias handling already does, fixes this. The test should give an address twice after an input error and expect a single stored row.